The Computer Accounts report module still depends on the old ARKADManager60 helper module and on the ARKADManager60 support types. It does not build against the ActiveDirectory helper library and the ARKADCollectionCOM support types that the rest of the collection code now uses. We need it to compile and run on that footing, with the same behaviour the schedule program relies on. That means setting the properties and calling Collect and Query against a real domain controller, so the Computer Accounts reports can be collected and tested end to end again.

Today this partial of ComputerAccount imports ARKADManager60.TH. It leans on that module's free functions: Gpath to turn a file name into a full path, Zap to delete rows matching a filter, GetInsightReportItemObjects, and GetCollectedInsightReportStatus. The report type is typed as ARKADManager60.Support.Common.ReportTypeEnum, both in m_ReportType and in the private ReportType property. It is also used in the comparison with ReportTypeUnknown and in the choice between ReportTypeInsight and ReportTypeUserDefined. None of that resolves once the project references the ActiveDirectory library and ARKADCollectionCOM instead. So the fix is mostly a rebinding: every helper call and every enum reference has to point at the new home.

I want to keep the flow of Collect untouched. The first call still fixes ReportType, and later iReportType values are still only passed through to CollectData. CheckDB still gates everything and leaves strCollectionStatus alone on failure. The status is still read before anything is cleared and read again after collection. Refresh still clears the report tables, then tblStatus, then the tblError rows in both databases. The insight and Deleted Objects reports still never clear tblADEnum. The only change inside Collect is what each call resolves to. The path helper becomes CurrentPath and the row-deleting helper becomes DeleteTableRows, with the same filter strings. The insight helpers become FillInsightReportItems and CollectPrimaryReportForInsightReportItems, with the same arguments and the same flag handling around them. I could rewrite the deletes as direct SQL through DirectoryHelpers, the way the sibling partial now calls DirectoryHelpers.CreateMDB and OpenConnection. But keeping named helpers keeps the filters readable and one-to-one with what was there.

The collector that CollectData is called on is MelteRio.ComputerAccount. It needs every connection setting copied onto it, and its ErrorLogFile now comes from CurrentPath too. Its CollectData signature still takes the enum database, the report database, the table name and, for the Member Of report only, the group-list database. So both call sites keep their shape.

Two smaller things come with the move. The old helper module probably set up the shared folder and host state that the insight report items read to find their databases. I am adding a private InitializePaths(strDatabaseName) to do that here. It sets gh to the folder of the report database, mstrCommonDirectory to CurrentPath of an empty string, pvuy6 to _HostName (that field's name is unclear but it is what the insight code reads), and _ErrorLogFile to the log path. I still need to check where it gets called before the insight path runs, because nothing calls it on its own. Separately, GetReportID becomes Default Friend instead of Private. Other code in the assembly can then map a tab name to a report ID by indexing the object, and the mapping stays in one place rather than being copied.

The edge cases sit on the insight path. FillInsightReportItems has to receive ReportTypeInsight when varInsightReportItemObjects is Nothing and ReportTypeUserDefined otherwise. InsightReportGeneratingMode and IsADEnumOpen must be set around the primary collection and reset after it, so tblADEnum is cleared once per batch. The CurrentPath("ARKADEnum.ark") used for the enum database and the Member Of group-list argument must be the same file the schedule program created.

A test should set AppPath, AppInstallFolderPath, host, domain and credentials the way the schedule program does, against the seeded computers. It should then pin several things. Collect writes those computers into the General report table and leaves status "D" in tblStatus. A refresh removes only this domain and host's rows. tblADEnum loses only Computer-class rows for the host. The Member Of report resolves primary groups through ARKADEnum.ark. The insight report runs its items and still returns a status.